Reading the event log a second time in one session does not reliably give the same events as the first read. Separately, the help viewer should receive the path to the help file as one whole argument, even when the install folder contains spaces.

The log read resets State.lAdrressRecord and State.lShowRecord before it opens the DialogLog, but it leaves State.bMessageError alone. An error flag left over from an earlier read probably carries into the next one and changes what the second pass shows. The fix that fits next to the existing resets is to clear bMessageError there too, not to reset it somewhere after the read ends. My test reads the log, keeps columns 1 and 3 of every non-new row, reads again and compares the two arrays. That pins down that a repeat read gives the same events.

For help, the process gets hh.exe with Arguments set to State.strPath_Direct plus "Help\\GMV2.chm", with no quotes. If the path contains a space, the viewer's argument parsing splits it into several arguments. I wrap the path in quotes. The test already finds the single hh.exe process through /proc. It can also check that the cmdline ends with "Help\\GMV2.chm" followed by the NUL terminator. This confirms the help file is still the final argument.